Tapping Rank, on the menu or on the death board, authenticates and posts the highscore and opens the leaderboard all at once. It does not wait for sign-in to finish. A player who is not yet signed in loses the score and sees an empty or failing leaderboard. Posting and showing should happen only after sign-in answers.

Right now the Rank handlers in MenuControl and GUIControl call Social.localUser.Authenticate with OnAuth. They then call Social.ReportScore and ShowLeaderboardUI straight away, without waiting for authentication. The tests set PLAY_GAMES_ACCOUNT before the scene loaded, so the user was probably already signed in when Rank was tapped. I want to move the report and the leaderboard call into a callback passed to Authenticate. That callback still calls OnAuth(success) first. Polling localUser.authenticated on a later frame would also work, but the callback is the natural completion signal the API already gives.

The menu test needs to load the menu and run a frame with no account, then set PLAY_GAMES_ACCOUNT, tap, and wait 0.04 seconds so the sign-in can answer. It should then assert the click, the two True results, the leaderboard line and "ranker 12". The renamed test should state the sign-in step. LevelTests needs the same change at its Rank tap.